The method that matches DBA user accounts against firm security rows stores its LINQ join result in a local `list` variable and then returns that variable on the next line. This is noise for readers. It should return the joined result directly, with behaviour unchanged.

The method casts `dSource` to a list of `Model.DBAUsers` and `Src` to a list of `Model.getFirmSecuritySC`. It then joins them on `AccountName.Trim()` equal to `cOperator.Trim()` and projects new `getFirmSecuritySC` objects that copy `cOperator`, `CFyear`, `cRestrict` and the other fields from the security row. The result is materialised with `ToList()`, assigned to `list`, and returned right away. Nothing touches the variable in between, so it adds nothing. The plan is to return the query expression itself. I could also rewrite it in method syntax, but that would be a bigger churn for no gain, so the query form and the trimming comment stay as they are.

The semantics must not move. `ToList()` still runs eagerly, the trim-based matching stays, so "ADMIN " still matches "ADMIN", and the cast and projection are unchanged. Any existing test should keep passing. The useful cases to check are whitespace-padded operator names still joining, and unmatched accounts still being dropped from the returned list.